In the login page view model, the personal-details fetch stores its endpoint in a local variable called locationgeturl. The name suggests a location endpoint, but it holds the user personal details URL. Readers can be misled, so the variable should be named for what it really holds.

The method builds joPersonalDetails with a fixed RefreshDateTime and then puts ApiConstants.GetUserPersonalDetails into a local called locationgeturl. Later, after the connectivity check, it passes that local to GetUserPersonalDetailsAsyncFromAPIstatic. The name probably came from copying a location-fetch block. Nothing is wrong at runtime, but the misleading name is a hazard: someone editing this code could assume it is a location endpoint, or swap it by mistake.

I'll rename it to personaldetailsurl, keeping the lowercase style of the old name, and update its one use in the API call. It is a local, so nothing outside the method depends on it. I'm leaving the odd UserPersnalDetailsFromAPI spelling alone to keep this change narrow. No tests are needed beyond a build, because the value and the call stay the same.